Three problems with how the player's tap-to-walk controller behaves on the board. When two players are on the board, one can walk right onto the other's tile. It should stop in front of it, the way it already stops before a box friend. After a stone has been pushed, stepping off the push tile puts the tile's old name back, so the same spot can push again. Finally, the gem on the key pillar can't be picked up by walking there. Once the gem is available, arriving on the pillar's tile should collect it and start the gem collection scene.

Today each step goes through `MoveTo` in `NPCCharacterMove`, which knows nothing about other players. So a tile another player has marked as "PlayerFloor" is entered like any floor. I want the walk to end just before such a tile. The path search could treat it as blocked instead, but that would route around the player or fail, and the second player's tile changes as they move. Stopping at the step is simpler: override `MoveTo` in `MoveCharacter`, and when the target is "PlayerFloor", call `StopMoving()` and `Arrived()`, then return. For that the base `MoveTo` has to become virtual. `Arrived()` then runs on the current tile, and I expect its position-based checks to do nothing unless that tile happens to match a target.

In `Walk`, a finished step always writes `FloorNameBeforeChange` back onto the tile being left. A stone push renames its floor while the player stands there, and the restore then undoes that rename, so the used push floor becomes pushable again. I'll restore the old name only when the tile still reads "PlayerFloor". Any other name means something renamed it on purpose, and that name should stay.

For the gem, `Arrived()` already compares the magic portal's position with `StandingFloor`. I'll add the same kind of check for `GemCollectionManager.GemCollectionRef`, gated on `isGemAvailable`, and call `ShowGemColletionScene()` when it matches. Without the gate, arriving before the pillar's animation finishes would collect early.

The tests should cover four things. The first step of a walk stops before the second player's tile. A later step stops there too, and afterwards the tile left behind reads "Cube" while the occupied one reads "PlayerFloor". The used push floor keeps its new name and triggers only one StonePush. Reaching the pillar tile before `SetAsGemAvailable` does nothing, and reaching it afterwards moves the camera and fires the taken event. The cutscene test should walk there rather than call the scene directly.